The scene setup code builds the card-info panel and the box-opening panel, but the parts that belong inside a sub-panel are not placed under it. Examples are the weapon or tower image, its level and owned-card texts, its gauge, and the skill explanation, skill type and cool-time texts. When a sub-panel such as the weapon image group, the tower image group or the skill line is hidden or shown, its contents don't follow. They stay visible or stay hidden on their own. The contents should appear and disappear together with their panel.

Right now the setup builds each panel's objects and then uses `Fill` to wire the `cardInfo_` fields on `cards` and the fields on `box` by creating or finding objects under `info` or `box.boxCard.transform`. It does not look like `Fill` knows that `cardInfo_weaponImage`, `cardInfo_currentWeaponLevelText` and the rest logically belong to `cardInfo_weaponImageGB`. They probably end up as siblings of it. So when the game code calls SetActive on `cardInfo_weaponImageGB`, `cardInfo_towerImageGB`, `cardInfo_skillLine`, `weaponCardBGImageGB` or `towerCardBGImageGB`, only the empty container toggles. That is the root of the mismatch.

The least invasive fix is to leave `Fill` alone and, once it has populated the fields, reparent the parts under their container. I'll write a small helper that takes the container GameObject and a params list of Components and calls `transform.SetParent(panel.transform)` on each one. Making `Fill` infer the hierarchy from field names would be fragile. The pairs don't share a clean prefix: the weapon image group goes with the possess card gauge, and the skill line goes with the cool time text. An explicit list per panel is clearer. I'll call it right after each `Fill`, so every referenced field is already assigned. A null part would throw, so those fields must all be filled by then. That needs a quick check for the `Guage` and `coolTimeAmount` fields. `SetParent` with its default worldPositionStays keeps world placement, which is fine for scene stubs.

A test should build the scene, deactivate each container and assert that each nested part's `activeInHierarchy` becomes false. Reactivating the container should make them active again. The test should also confirm that each part's parent transform is the container.